The protection-characteristic graphs pick how to read each setting from its unit mode. The two modes are named "primary" and "secondary," but they really mean "already per-unit of the nominal" and "absolute." Those names clash with the CT/VT primary and secondary sides, so the graph code is easy to misread and easy to get wrong. The unit modes should be named for what they mean. Every graph that branches on them should follow the new names, and each curve must draw exactly as it does today.

The graph-building code for these characteristics reads i0, k, b and iot in one curve, and i0, I1 and I2 in the other, with the same pattern. If the setting's UnitMode is Primary, the value is taken as is. Otherwise it is divided by nom, the first input's nominal. So "Primary" here means a value already expressed per-unit of the nominal, and the other mode means an absolute value that still needs normalising. The voltage graph elsewhere agrees with this reading. There, the Secondary mode uses the value directly as an absolute level, and the Primary mode multiplies the maximum by the setting's Nominal to get an absolute maximum.

The trouble is the names, not the arithmetic. "Primary" and "Secondary" suggest transformer sides. Someone reading "Primary ? Value : Value/nom" might think primary-side quantities are being passed through, and might "fix" the branch the wrong way. The unit modes are being renamed to Nominal and Absolute, so each comparison has to move to the matching new member. Primary becomes Nominal and Secondary becomes Absolute. That keeps every branch taking the same path it takes today.

I am doing a straight name-for-name substitution. The alternative would be to flip each condition, for example testing for the absolute mode and dividing in the true branch. That is logically equivalent, but it touches the structure of seven expressions in this file for no gain and makes review harder. Keeping the ternaries the same shape and only swapping the enum member makes it obvious that behaviour is unchanged.

On edge cases: when there is no input, nom is 1, so both branches give the same value, and the rename cannot matter there. The count checks before each read stay as they are. The slope settings in the second curve are still read without a count check and without any unit-mode conversion, and this rename does not touch that. The comment above the first block still speaks of "settings kept in secondary units." With the new names, its wording probably wants a look so it talks about absolute values instead.

Beyond this file and the voltage graph, every other place that tests or assigns UnitMode needs to move to the new members, probably including settings editors and any display formatting. I also need to check how UnitMode is persisted. If it is stored by name in configuration or device files, renamed members would stop existing files from loading unless a mapping is kept. If it is stored by numeric value, the underlying values must stay the same.

A test should pin down that the curves are unchanged. For a setting in the nominal mode, the plotted point should equal the raw value. For a setting in the absolute mode with a nominal other than 1, the point should equal the value divided by that nominal. In the voltage graph, an absolute-mode pickup should come through unscaled, and a nominal-mode maximum should be multiplied by the setting's Nominal. A round-trip of saved settings through load and save would cover the persistence concern.